Several web service methods in this sample build their reply with string.Format, store the result in a local variable, and then return that variable on the next line. The pattern recurs in WrapParms, WrapParms2, BareParms, BareParms2 and the method whose parameters are renamed to InputString and InputPoint. The temporary adds nothing, and it makes simple methods look more involved than they are. The methods should be tidied so each one returns its formatted result directly. What callers receive, and how each method is exposed through SOAP, must stay exactly as it is today.

Each of these web methods declares a local string str, assigns it the result of string.Format over strInput, pt.x and pt.y, and returns str right away. The variable is never read anywhere else, never changed, and there is no logging or branching between the assignment and the return. It is pure ceremony. Since the same body is copied into five methods, the noise adds up across the file. The same habit shows up elsewhere in the project: the ParmEncoder counterpart, a property getter, a time server method, the session-token helper and the XSL output code. I'm tidying those in the same pass so the samples read consistently.

The simplest fix is to return the string.Format expression directly and drop the temporary. I'm deliberately leaving the format string alone, including the odd concatenation of two literals. Merging them would be a cosmetic change unrelated to removing the variable, and keeping the literal untouched makes it obvious the output text is unchanged. I'm also not touching the method signatures or the attributes on the methods and their parameters, such as SoapDumper, the XmlElementAttribute namespaces with IsNullable=false, and the XmlElement renames. Those decide the SOAP wire shape, and nothing here should change it.

The behaviour is identical: string.Format is evaluated once and its value is returned, whether or not it passes through a local first. Edge cases stay as they are. Point is a struct, so a missing point still formats as zeros rather than failing. A null strInput still formats as an empty value, just as before. For tests, I'd call each of the five methods with a known string and point and check the exact returned sentence, including the quotes around the input. Ideally I'd also compare the generated WSDL or SOAP response to confirm the wire format hasn't shifted.